In the PDF graphics operators, the virtual method that each operator uses to serialise itself into a content stream is named OrderToolbar. The name says nothing about what the method does, and that misleads anyone reading or extending the operators. It should have a name that describes writing the operator to a stream. Output must stay byte-for-byte identical.

The base operator class has an internal virtual OrderToolbar(Stream) that writes opCodes[type]. Its doc comment says subclasses write their operands first, each followed by a space, and then call this method to append the operator. Every override follows that pattern, for line width, gray, CMYK, matrix, curves, rectangles, text leading and so on. The colour-space override here writes nothing at all when colorSpaceID is null. The name has no link to that behaviour, so I am renaming it to WriteOperatorTo. I am not adding a second method beside it, because that would leave two entry points.

This is a pure rename. The method is internal, so no outside API breaks, but every override and every base call has to change together, plus any callers that serialise operator lists. Those callers probably live in the content-stream writer, and I still need to search for them. The null-ID branch and the registration condition (colorSpaceChanged true, colorSpace and Context both non-null) stay as they are. A test should serialise a few operators and assert the bytes are unchanged. For example, a translation matrix should come out as "1 0 0 1 10 20 cm", and the colour-space operator should produce empty output when colorSpaceID is null.